In the gameplay properties script, each panel that gets spawned (the character selection menu and the four character gameplay panels) has its scale reset after being reparented under this object. That reset is written out as a freshly constructed unit vector in five places. It works, but it is noisier than it needs to be and easy to mistype. I'd like these resets to use Unity's built-in idiom for a unit scale, so the intent reads at a glance and matches common Unity style. The behaviour must stay exactly the same.

Right now the setup for the selection menu and each of StartChar1 through StartChar4 follows the same steps. The prefab is instantiated as a GameObject, its transform is parented to this.gameObject.transform, and its localScale is set back to new Vector3(1, 1, 1). Then it is activated and the PreviousButton's UIEventTrigger is wired to BackFunctionality. A comment on the selection menu explains why the scale is reset: reparenting can change the scale, so it is put back to 1.

Nothing is broken here. What I want is clearer code. Writing out new Vector3(1, 1, 1) makes a reader check three numbers to see that it means unit scale. Vector3.one is the standard Unity shorthand for that same value, so it says what is meant directly. Vector3 is a struct, so assigning Vector3.one to localScale copies the value in, just as the constructor call did. No instance is shared between the panels, and nothing else changes.

I looked at a bigger cleanup too. The four StartCharN methods are nearly identical, and they could be merged into one helper that takes the prefab and the clone name. Setting parent through SetParent(parent, false) would also make the manual scale reset unnecessary. Both ideas change more than I want to here. SetParent with worldPositionStays false also changes how position and rotation are handled, not only scale, and that could move the panels. So I'm keeping this to a pure readability change and leaving the parenting approach as it is. The comment about reparenting still describes the code accurately.

There are five call sites: the selection menu setup and StartChar1, StartChar2, StartChar3 and StartChar4. All of them should change together so the file stays consistent. The GameObject.Find paths, the EventDelegate wiring and the selectionMenuProp lookups do not change. No other file needs to change.

This is a behaviour-preserving refactor, so a test should confirm that nothing changed. After each of these methods runs, the spawned panel should be a child of this object, have a localScale exactly equal to (1, 1, 1), and be active. A quick manual check is to open the selection menu, enter each character panel, and use the back button. The panels should render at the same size as before and the navigation should still work.